In the checkout (frente de caixa), receiving a payment through this path asks for the amount without first settling which payment form (forma de recebimento) of the chosen type applies. Manual sales and the freight voucher already settle it first. When the type has a single form, that form should be used without asking. When it has several, the operator should pick one, and cancelling that choice should abort the receipt. The amount dialog should then show only the rows that apply and fit them, including under Mono.

Right now this branch goes straight into obtemDadosRecebimento with the tipo de recebimento. It never makes sure Sessao.FormaRecebimento holds a form of that type, so whatever is left there from an earlier receipt, or nothing at all, feeds the value dialog. I will resolve the form first, but only when the call is not automatic, idTipoRecebimento equals idTipoRegistro, and the session either has no form or has one of a different type. I clear Sessao.FormaRecebimento and load the forms through PesquisaFormaRecebimentoPorIdTipoRecebimento. If exactly one comes back, I assign it directly. Otherwise I open FormFormaRecebimento owned by this form. It writes the choice into Sessao.FormaRecebimento, and anything other than OK returns false.

The value dialog probably needs context for its pre-calculation. So before calling obtemDadosRecebimento I also set Sessao.DtClientePreCalculo from ObtemDadosClientePk for dsVenda[0].id_cliente, plus DtVendaPreCalculo, RecebimentoVoPreCalculo and ValorRecebidoPreCalculo. Because the form choice is skipped when the session already holds a matching form, a repeat receipt of the same type is not asked twice.

The value form needs changes too. With the grid hidden, it hides tableLayoutPanel1 and tblLayTextoCodigo, and the flow panel stops wrapping. The client height is then computed from flowLayoutPanel1's preferred size, because the fixed offsets don't size the window correctly under Mono. I still need to check how zero forms behaves: it falls into the chooser branch. Tests should pin down that one form means no dialog, that cancelling the chooser aborts, and that automatic calls skip all of this.